When an enemy spawns on the arena wall, its 3D spawn cue does not come from where the enemy actually is. The sound should be placed at the enemy's spawn point relative to the listener, so the player can tell by ear which direction a new enemy came from. This matters for awareness during play. A regression test should confirm that the sound source's position matches the spawn point minus the listener position.

In SoundMgr's 3D playback path the code sets the emitter position, calls instance.Apply3D(listener, emitter), and only afterwards calls instance.Play() inside the try block, then adds the instance to playing3D. My guess is that the instance does not have a voice (an OpenAL source) to place until it starts playing. If so, the Apply3D call made before Play never reaches the source, and the cue plays from some default spot instead of the enemy's position.

The fix is to call Play first and then Apply3D, both inside the existing try. If Play throws InstancePlayLimitException, control jumps to the catch, so Apply3D is skipped along with the add to playing3D. I'll leave a short comment explaining the order so nobody moves it back. I could set the position through some other route before playing, but applying it right after Play keeps the current API and structure.

The test goes beyond MonoGame's managed state and checks the real source. It uses TestArena, moves the listener to (10, 1, 0), reports and processes an enemy activation for the first key in DataMgr.EnemyKeys[1], and asserts that the body's horizontal distance from the origin is between 40 and 44, which means it is on the wall. It then takes the last instance in playing3D, gets its SourceId, looks up alGetSource3f through the OpenAL native library handle, and reads AL_POSITION. That position should equal the spawn minus the listener position. I'm assuming here that Apply3D writes the relative position straight to the source; I need to confirm that against how MonoGame computes it.